In ReinfFactoryBase, the lookup helpers GetRexBar and GetRexHook first copy each collection into a temporary local and then loop over that local. The extra variables add noise and do nothing. Please tidy these lookups so they loop straight over the collections, with bar and hook matching behaving exactly as it does today.

GetRexBar copies this.ext.Data.InfoData.CollectionReinfBar into a local, loops over it, and for each bar whose Diameter is within REXGeometry.EpsilonRadian of Diam copies bar.CollectionParameter into another local before looping its REXBarParam entries. GetRexHook does the same with CollectionReinfHook. None of these locals is used after its loop or reassigned. So I can put the member access straight into the foreach header. The expression is still evaluated once, when enumeration starts, so behaviour is the same. I am not adding null checks or replacing the loops with LINQ queries. That would change behaviour or the shape of the code when all I want is to remove clutter.

The tolerance test, the exact material-name match for parameters, the radian-to-degree hook comparison and the null default for BarParam all stay untouched. Nothing else needs to change. No new tests are needed. Existing coverage, if there is any, should keep showing that a matching diameter and steel return the expected bar and parameter, that a miss returns null, and that a 90-degree hook is still found.